The manual-lock refresh code names a set of drive IDs "failed" even though it holds the drives whose lock query succeeded. The upload page's merge logic therefore reads as the opposite of what it does. The names should match what the set contains, with no change in behaviour.

Today `ResolveLocksByOwner` returns a tuple whose second element is named `failedDriveIds`. The local `failed` set only receives the DriveIds covered by a successful query, and a comment has to warn "Despite its name". The view model destructures it as `failedOwnerIds`. It then keeps the existing `ManuallyLockedFileItemVM` entries for a drive when that drive is in the snapshot and not in the set. In practice that means stale items are kept only when the drive was not refreshed, which is right but reads backwards.

I could make the set really hold the failed IDs, but that would flip the semantics and the condition at every caller. Renaming to `refreshed`/`refreshedOwnerIds` keeps behaviour identical and lets me drop the apologetic comment. Tuple element names do not bind positional deconstruction, so other callers probably still compile under their old local names; they need a look so they get renamed too. A test should pin three cases. A drive whose query fails keeps its previous items. A drive that refreshes has its items replaced. A drive missing from the snapshot is dropped.